In the Frota menu, "Consumo de combustível" is the last entry, placed after the two integration screens (CTA Smart and Nuntec). It belongs next to the fuel refuelling entry, so users find related fuel screens together and the integrations stay grouped at the end.

The menu is built by a sequence of adiciona calls, each taking a caption and a factory lambda that creates the view, and the menu items probably appear in call order under mnFrota. Right now "Consumo de combustível" is registered last, so it sits below "Integração CTA Smart" and "Integração Nuntec". That splits it from "Abastecimentos de combustíveis", which is its natural neighbour. The fix is to move that one call up so it directly follows the refuelling entry. I'm not adding a separator or a submenu; ordering the calls is the simplest way to express the grouping.

The caption and the FConsumoDeCombustivel factory stay the same, and so does the code that adds mnFrota to the menu and sets MainMenuStrip. Nothing else should need to change. A check, automated or manual, should confirm that the fuel consumption item comes right after the refuelling item and before the two integration items, and that it still opens FConsumoDeCombustivel.